Navigation links break on devices whose language uses a comma as the decimal separator. Coordinates come out as "52,5,13,4", which Google Maps and Waze cannot read, and a "lat,long" string such as "52.5,13.4" fails to parse on those devices. Address-based links also fail whenever the placemark lacks a part such as the city: the link falls back to the bare app or site with no destination. When a middle part is missing, the link runs two parts together with no separator. Reserved characters in Waze searches are not escaped. Links should work for every locale and any partial address.

Today the helpers that build Google Maps and Waze links append `coordinates.Latitude` and `coordinates.Longitude` straight into a `StringBuilder`. That formats the doubles with the current culture, as the existing comment admits. Under a culture like German, 52.5 becomes "52,5", and the "lat,long" pair in the URL turns into four comma-separated numbers. The reverse path has the same problem. It splits an incoming "lat,long" string on the comma and calls `double.TryParse` with no culture, so "52.5" fails or is misread on those devices and the coordinates are treated as invalid.

These strings are a machine format, not something shown to a person, so I want the invariant culture on both sides. I'll use `ToString(CultureInfo.InvariantCulture)` when appending, and `NumberStyles.Float` with `CultureInfo.InvariantCulture` when parsing. I considered formatting with the current culture and then swapping commas for dots, but that is fragile and says nothing about intent. The other places in the app that write coordinate strings are probably moving to `FormattableString.Invariant`, so stored values and the parser here will agree. The file needs `System.Globalization` imported, and I should check whether it already is.

The placemark-based builders have two separate faults. First, each of `AdminArea`, `CountryName`, `Locality` and `Thoroughfare` is lowered with a plain `.ToLower()`. Any null part throws, the catch logs it, and the caller gets the bare scheme or the bare Waze URL. Geocoders often leave out the street or the admin area, so this is common. A null part should just count as empty, which null-conditional access with a `string.Empty` fallback handles. The later `IsNullOrWhiteSpace` checks then skip it naturally.

Second, the separator rule only looks at the part immediately before. With street and state present but city missing, the state's check looks at the city, finds it empty and adds no ",+". The result glues street and state together. The fix is to ask whether anything has been written yet. For the Google address I can test `address.Length > 0`. For Waze, the parts go straight into the `StringBuilder` after "?q=", so I'll record the length at that point and compare against it. The doc comments that describe "the part just before it" need the same correction to "a part before it".

For Waze I'll also pass each part through `Uri.EscapeDataString`. An "&" or "#" in a street name would otherwise end the query early or swallow the "&navigate=yes" that follows. The escaping turns spaces inside a part into "%20". The separators between parts stay literal spaces, as they are today, so that mixed form probably needs a look against how Waze reads the query. The Google address path already trims parts, strips reserved characters and replaces spaces and underscores with '+', so I leave that part alone.

Tests should run under a comma-decimal culture and pin down several things. Google and Waze coordinate links should contain dotted decimals separated by a single comma. A string like "52.5,13.4" should parse to valid coordinates. A placemark with a null `Locality` should produce "street,+state,+country" for Google and space-joined parts for Waze instead of the bare URL. A placemark with only a country should produce no leading separator. A street containing "&" should come out escaped in the Waze query, with "&navigate=yes" still intact at the end.